Several public enums, including ZDomainType and WellPlanPointType, give the same value under many alias names. Callers mix these names, and an aliased value's ToString text is ambiguous. Each value should have one name so code reads consistently and printed names are predictable.

Today ZDomainType lists Time, Depth, Undefined and NonSeismic, plus aliases such as ZDomainTime, eTimeDomain, Unknown and ZDomainUnknown. It also names the seismic-type codes as TimeType = 16 and DepthType = 17. WellPlanPointType has KickOff as an alias of Kickoff. Callers pick whichever spelling they like, so one value appears under many names. Because aliases share a value, ToString and the debugger may show any of them. That matters where a name is returned as text, such as the log-type guess that returns type.ToString(). I want to keep only the canonical members, not mark the aliases obsolete, so the ambiguity actually goes away.

The seismic-type switch already handles 16 and 17 as literals, so dropping TimeType and DepthType should leave the mapping unchanged. The default branch still casts other ZType values straight to ZDomainType.

Every use of a removed name has to move to the canonical one. That means GetZDomainType in both contexts, the grid validation that checks for the time domain, and the well plan duplicate-point check. The same cleanup applies to the aliases in LogDataType, the attribute-type enum and the save-action enum. Anything that parses stored strings back into these enums still needs a look, since an alias name would no longer parse.

Tests should pin down:
- GetZDomainType returns Time for 16, Depth for 17 and Undefined for an unknown id.
- Log-name guessing returns "Sonic" for a name like "DTRHOB".
- The well plan check still raises InvalidOperationException for two Kickoff points.